The transaction statement (거래명세서) opened from the credit customer screen can be previewed but not saved to a file. Customers and accountants often ask for a PDF to email, or a plain-text copy to paste elsewhere, so users end up printing and scanning. The print preview should offer an "Export..." command that asks for a file name and file type and writes the statement in that format. PDF and plain text are the essential formats. The exported text must include the customer name and the amounts exactly as the preview shows them.

At present the test for the transaction statement opens the preview from `btnReceipt_Click` on `frmCreditCustomer`. It counts the pages in `w.Controls[0]`, closes the window and asserts there is a single page. Nothing after the preview is covered because the preview has no export path. I am adding an "Export..." item to the preview's ToolStrip. It opens a SaveFileDialog whose filter lists the supported formats, and the chosen type decides the writer. In the dialog, PDF is type 1 and plain text is type 8. A single item plus a typed filter is simpler than one button per format, and it keeps the dialog's filter index as the only thing that selects the format.

The export runs a modal dialog from inside the preview's own Shown handler, so the test's callback has to defer its work with `BeginInvoke`. Otherwise the dialog would block before the preview has finished showing. To answer the save dialog the way a user does, the test hooks the next window whose type name ends in "DialogForm". From that window it reaches the owning SaveFileDialog, sets `fileTypeComboBox` and `fileNameComboBox`, and invokes `OnClickOpenSaveButton`. Each export needs a fresh hook, so the test arms it before each `PerformClick`. The export writes to a unique temp directory with Korean file names, which also checks that non-ASCII paths work.

The test should pin down three things. The PDF file must start with the "%PDF" magic bytes. The text file must contain the customer "(주)대한상사" and the total "120,000". The single-page preview must still hold. The temp directory is deleted at the end. The remaining exporter wiring lives in the preview form and probably in the report component, and I still need to look at both.